In edge mode, clicking in the viewport does not reliably pick the edge under the cursor, and Shift+click does not add a further edge to the selection. Picking single elements by clicking, and extending the pick with Shift, is basic modelling work and has to behave as expected.

Today the viewport's OnMouseDown passes the event straight on: to strln_DrawRetopo when the draw-mesh tool is active, to the ChanneledOperation if one is set, and otherwise on down the handler. Nothing in this handler tells the streamLineEngine which element lies under the cursor before a click is processed, so the pick probably works from a context item that is stale or unset. I mean to call SetContextItem(e.X, e.Y) at the start of OnMouseDown, before any of the early returns, so every path sees the element under the click. I also call it in OnMouseMove, but only when no button is held. That keeps hover tracking current without resetting the context item in the middle of a drag, such as a marquee, which moves with the left button down.

Shift is handled separately. The key handlers set the selection operator from the held keys through UpdateSelectionOperator. A test should click an edge of a box from the top view and check that exactly that edge is selected. It should then Shift+click the opposite edge and check that both are selected. It should also check that marquee selection with Shift and Ctrl still adds and removes as before.